Test helpers can only launch the game from scratch with a set of commands and capture what it prints. Mission tests need to check state partway through, then keep feeding commands to the same running game and capture that output too, without restarting it.

Right now the base test class's Play joins the commands, hands them to Program.Run, and captures console output by swapping Console.Out for a StringWriter, restoring it in a finally block. Program.Run always loads scene 0 and then reads the commands, so every call restarts the game. A mission test that asserts the briefing is paused and then waits further to see it unpause can't do that with Play alone. Program is being split so that Execute runs commands against whatever scene is already loaded.

I'll add a second helper, More, that feeds commands to Program.Execute. Rather than copying the console-capture block, I'll pull it into a private Printed method that takes an Action, and have both Play and More call it. That keeps the restore of Console.Out in a single finally block. More must only be called after a Play in the same test, because it relies on the engine still holding the loaded scene. A test should pin down that state carries across from Play to More, for example pauseFlag going from true to false after a further wait.